The string table and locale code depend on LocaleManifest constants to build string-file paths and to parse locale codes. Localized strings should resolve from their own definitions so lookups keep working independently of that manifest, and a test should confirm shipped strings format correctly.

StringTable currently builds a section's resource path as LocaleManifest.STRING_DIRECTORY, a slash, the section name, LocaleManifest.MANIFEST_FILE_LOCALE_SEP and the locale's DotNetIsoCode. It then loads that path with Resources.Load as a TextAsset. LocIsoCode likewise borrows LocaleManifest's CULTURE_SEPARATOR and the registry's LOCALE_REGISTRY_FILE_SEP. That ties basic lookups to the manifest class. I'll give StringTable its own private STRING_DIRECTORY of "Strings" and join section and locale with a literal ".". LocIsoCode gets public CULTURE_SEPARATOR '-' and LIST_SEPARATOR ",".

The values have to match what the manifest used. Otherwise Resources.Load returns null and the existing missing-file branch fires. I should confirm that the files on disk follow the "Strings/Section.en-US" naming. An unused Game.Events import elsewhere also goes. Tests should check three things. "LevelAmountSimple" formats to "Level 12". GuildWeekComplete renders the score as "1,200". A missing key reads back as its own name.